In the Clover of Fortune slot machine, the result of a risk (double-or-nothing) round is not saved when it is decided. A player can lose progress, or keep a lost win, after quitting or a crash. The reels also need to return to the normal state after a bonus game ends.

In the risk handler, a loss sets m_WinSum to 0, and a win doubles it with m_WinSum *= 2. Either way the code updates WinText, calls SetTournamentsWin and plays a sound. It never persists the player state at that point, so the saved win stays out of date until some later save. I'll call SavePlayerStates() right after SetTournamentsWin in both branches, so the stored state matches what the player sees. I'm not deferring it to a later point in the flow, because exiting in between is exactly the gap I want to close. Doing it in both branches matters: leaving out the loss branch would let a player restore a win they already lost.

Separately, when the bonus spins run out, the else branch only clears m_IsBonusGameActive. The reels probably stay in their bonus look. I'll wrap that branch in braces and add SetCurrentReel(false) to switch back to the normal reels. A test should check that the saved win after a lost risk round is zero, and after a won one is doubled. It should also check that the reels revert once the bonus ends.